The stock/bin screen has three rough edges. Requesting a recommended bin with a non-integer quantity throws instead of quietly doing nothing. Stock-code handling breaks when a warehouse-to-use is configured but the warehouse box was never created. After the user accepts warnings, the transfer runs directly rather than going through the normal posting flow. All three should behave gracefully.

RecommendedBin reads tbQuantity and, as its summary admits, throws from Convert.ToInt32 when the text is not an integer. I want it to return early, as it already does when CheckWarehouse is empty. GlobalInfo.TryParseInt32 already exists for this kind of check, so I use it rather than wrapping the call in try/catch. The summary should then say that a non-integer quantity means no bin is requested. The stock-code handler dereferences bt whenever the stock code is not empty and bWhseToUse is true. Yet frm_Load skips creating bt when WhseFlag is also set, so that combination gives a null reference. Adding bt != null to the condition fixes it. The comment should be updated to say bt is used only when present.

In the warning path, once CheckWarnings is true and ForceIgnoreWarnings is set, the code calls Post.PerformBinTransfer directly. I route it through SelectPost instead. SelectPost probably picks the right post action and handles the outcome, and calling it keeps a retry on the same path as a first attempt. Its behaviour with ForceIgnoreWarnings set still needs a look, so the retry cannot loop. Tests should cover three cases: a decimal or blank quantity requests no bin and shows no "Requesting Bin" message; WhseToUse together with WhseFlag does not throw; and an accepted warning completes the post once.